Some play-mode tests fail now and then for reasons unrelated to what they check. In the turret test, a bullet can ricochet back into a turret it already hit and deal the damage twice. In the speed-booster test, the player is steered toward the room's middle and can run straight into something solid. Both tests should check their real intent and stop depending on what stands in the room.

The turret test requires some turret to have lost exactly one bullet's damage, that is, GetFullLifes() minus damage equals GetCurrentLifes(). A bullet flies on through whatever it hits, so a ricochet can bring it back to the same turret for a second hit, and then the equality fails even though shooting works. What matters is that a turret was hurt by bullets. So I will accept any turret whose current lives are below its full lives and whose lost lives are a whole multiple of the damage. That still rules out no hit at all, and it rules out a loss that is not a whole multiple of the damage.

The booster test moves the player toward Middle and expects the velocity to land between 5×1.2 and 5×1.25. If a wall, turret or other solid object lies on that line, the player stops short and the speed check fails. Rather than guess at a clear line, I will go through Directions.EightDirections. For each one I sphere-cast about a metre from just above the player's position, leaving out the Player layer. I take the first direction where every hit is a trigger, since triggers don't block movement. The speed assertions stay exactly as they are. A related test also has to stop the brain's kill reward from blocking the slug.